Overhead UI items sometimes stay hidden when they should be visible. If an item is hidden and then shown again while its hide animation is still playing, the show request is ignored, or the item switches itself off once the old animation finishes. The same happens if an item is shown before its Start runs. Items should always end up in the last visibility state that was asked for.

Right now SetVisibility compares the new value against the visibility property, which probably reads gameObject.activeSelf. During a hide tween the object is still active. A show request that arrives then looks like a no-op and is dropped, and when the tween ends, VisibilityTurnedOffAnimEnded deactivates the object anyway. Start also deactivates unconditionally, so if something shows the item before Start runs, Start hides it again. All three come from using the active state as the record of intent.

I'll track the last request in a private visibilityRequested field and compare against that, keeping the existing behaviour that a second hide doesn't restart the running hide tween. Start and the end-of-hide callback will only deactivate when the request is still false. VisibilityTurnedOn also needs to cancel any LeanTween running on leanTweenTransform.gameObject, so a half-finished hide tween can't keep shrinking the item after it has been shown. Tests should cover hide, then show before the tween finishes, leaving the item active at scale one. They should cover a show before Start, which must stay visible, and a repeated hide that doesn't restart the tween.